In the install checker, several methods loop over the results of a WMI query and read OS properties such as OSType, Version, Name, ServicePackMajorVersion and TotalVisibleMemorySize. Each loop names its variable `disk`, even though every object is an operating-system instance. Anyone reading or changing these checks has to stop and confirm that no disk is involved, and the mismatch makes slips more likely. The wanted outcome is that each loop variable says what it holds, consistently across the OS-type, OS-name, service-pack and memory checks, and that behaviour stays exactly the same.

Four places in this class share one pattern. A ManagementObjectSearcher is built from a query `q`, and the code loops over `s.Get()` with a variable called `disk`. Inside the loop it reads `disk["OSType"]` and compares it with "18". It takes the first character of `disk["Version"]` and checks for "5" or "6". It cuts `disk["Name"]` at the first "|", and in one method it passes `disk["ServicePackMajorVersion"]` to CheckSP. The memory method reads `disk["TotalVisibleMemorySize"]`. Each of these is an operating-system property, and the existing comment already says "Each operating-system instance returned overwrites osOK". The name `disk` is wrong everywhere it appears.

It was probably copied from an example that queried disks and was never renamed. The cost is in reading, not in running. Someone who sees `disk["Name"]` may think it holds a drive name, and may doubt whether the "|" split is right. Someone adding a new check may copy the pattern and carry the confusion further. I want the variable to name the thing it holds.

I choose `os`. It is short and matches the existing `osType`, `osMajorVer`, `osName`, `osVal` and `osSystem` prefixes, so each loop reads as "take the OS, pull its fields". A longer name such as `operatingSystem` would also work. I could also keep `disk` and add comments, but a comment that contradicts the identifier is worse than fixing the identifier.

In C#, `os` is not a keyword, so it compiles as a plain local. I still need to check each of the four methods, and the class as a whole, for a field, parameter, local or using alias already called `os`. A clash with a local would fail to compile. A clash with a field would be silently shadowed, which is the riskier case. The names close by (`osType`, `osMajorVer` and the string locals) are all distinct from `os`, so that case looks clear, but I will confirm it rather than assume it. I will also search the rest of the file for any `disk` loop I might miss, so the naming ends up consistent.

Nothing else needs to change. Every rename is local to its foreach body. The property keys, the comparisons against "18", "5" and "6", the Substring and IndexOf handling, the CheckSP call and the Convert.ToInt64 of the memory size stay word for word the same. The only edit is which identifier the indexer is applied to. No method signature or return value changes, so callers elsewhere in the project are not affected. Because the compiler resolves every use, any occurrence I miss shows up as a build error rather than a wrong result.

A test for this should pin down that behaviour is unchanged rather than test the rename itself. If there are existing checks that feed in or capture the OS-type, name, service-pack and memory results, they should give the same answers before and after. The most useful ones cover an NT-family machine with major version 5, one with version 6, and a non-18 OSType, and confirm that the memory total matches. A clean build with no new warnings about shadowed names is the other thing I want to see.